When the server returns no data for the mobile rights, the active software modules, or an object's rights, the authorization service stores a null list. Later rights checks then break, and they break on the debug log line as well. Fetching these lists should always leave an empty list in place rather than null, so permission checks just say "no".

Right now the refresh in AuthorizationService copies whatever _apiManager returns straight into _globalMobileRightsCache, _globalActiveSoftwareModulesCache and _instanceCache. If GetMobileRights returns null, string.Join in LogDebug is called on null and throws. The surrounding try catches it, but that skips loading the software modules. Any later lookups against these caches probably also trip over null. I'll coalesce each result to an empty List<string> at assignment. That is simpler than adding null guards at every place that reads the caches. The timestamp check needs care. Today it tests the field. Once the field is coalesced, it is never null, so the timestamp would be stamped even when nothing came back. I'll test the local globalMobileRightsCache instead, so a null response still doesn't mark the global cache as fresh.

The instance cache keeps its current behaviour of always stamping _instanceCacheTimestamp and the object id/type. I'm leaving that alone here. A test should fake the API returning null for each of the three calls. It should check that the caches are empty lists, that no exception reaches the caller, that the modules are still fetched after a null rights response, and that the global timestamp stays unset.